On the 3-D Dissídio - Diferença screen, line 7 lets the user choose the verbas to leave out of the dissídio, but nothing fills that field once the list closes. The choice should appear on line 7 as the picked verbas' 4-digit codes, so the user can see and check it.

FrmList's return handling branches on wPasso, and each known step copies the selection into the calling form and jumps back through Lista_Volta_Frm400. There is no branch for "MOV_DISSIDIO_DIF = VERBA NAO", so whatever the user picks for line 7 never reaches Frm400x.lbl407b. I want a branch that does the same as its neighbours: decrement ELop, return to Frm400, and leave through SAI_Rotina. This list returns several items, so I build the label from all of wItens, taking the first four characters of each (the verba code) and joining them with single spaces. A single code would drop the other choices. An empty selection gives an empty label, which is probably correct, since leaving out no verbas is allowed.

Along with this, Frm400 now checks that lines 5 and 6 are filled before it records anything. The toggle for saving the difference moves to chk409/lbl409b. The folha list for line 6 now also sets mParaForm(41) to "LISTSELE". A test should pin down the format of lbl407b for one verba and for several, and check that saving is refused while line 5 or line 6 is empty.